Two faults in the calculator's main form. Drawing the key panel can fail if it runs before the keys have been created. Clearing the calculation from the menu leaves a leftover counter, so the next input behaves as if the old expression were still there. Both should just work.

ToolsDraw runs from the UI and also from the MoveDraw thread. It only checks IsQuiting before it builds a bitmap and walks the buttons. Tools.Toolscollection is filled by Tools.Load, so any draw that happens before that, for example while the form is first shown, finds no collection and fails. I want to skip the draw in that case, the same way it is skipped once quitting has begun. So I add a Nothing check on Tools.Toolscollection to the existing early exit and update the summary comment to say so. I don't want to shuffle the startup order instead, because the draw can also be triggered from the thread at times I don't control.

MenuItem4_Click calls Computer.Clear() and refreshes Formula, but it leaves bc alone. bc is probably the count of open brackets, so after a clear it should go back to 0 along with the expression. A test that opens the real form should check two things: showing it before the keys exist does not throw, and after a clear, pressing keys behaves as on a fresh start.